The import screens' direction lists (the selector of whether a comprobante is issued, received, etc.) show each direction several times because the enum has synonym names, so selecting by the stored direction picks the wrong entry. Each direction should appear once, under its primary name, at the position of its value.

Four import screens (xFEC610013, xCUS010010, xFEC610114, xFEC610015) fill their direction combo from Enum.GetNames of CLS_ComprobanteInfo.eCFDDirection. They then set SelectedIndex from the CFDDirection value, assuming one item per value. But the enum has synonyms, such as Emitido and Emitidos both equal to 0. GetNames returns every name, so the list has duplicates and the value no longer matches the index. Enum.GetName per value is no fix, because with duplicate values it does not say which synonym comes back. I also keep the synonyms, since other code probably refers to them by name.

So I add a shared DirectionNames property on CLS_ComprobanteInfo. It reads the enum's public static fields, groups them by integer value, orders the groups by value, and takes the first name in each group. That name is the first declared one, and I note this in the enum's summary. The screens then use it in place of GetNames.

Index still equals value only while the values run 0, 1, 2 without gaps, so that assumption stays. A test should pin one entry per distinct value, with the entry at index 0 being "Emitido".